When Tools4 is started from Velox4's menu, it is launched with the path exactly as built from GtCheminEXE and "Tools4.exe". On a system whose directory separator is not a backslash, the started program can fail to find its own folder and its libraries. Tools4 should start reliably whatever the platform's separator.

Today the code looks for running processes named "Tools4". If there are none and GbVisualBasic is false, it calls Process.Start on GtCheminEXE concatenated with "Tools4.exe". GtCheminEXE is probably built with backslashes. A started program works out its folder, and so where it loads its libraries from, from the path as written. If the path uses backslashes where the system expects another separator, that folder comes out wrong. When the start throws, the Catch only shows a MessageBox titled "Tools4.exe" and the close that follows still runs.

The smallest fix is to swap every backslash in the full path for IO.Path.DirectorySeparatorChar just before starting it. On Windows this changes nothing. I could instead rewrite how GtCheminEXE is built, but other code probably depends on that value, so that needs a separate look. The new menu test that starts Tools4 should check that the process actually launches from the install folder and that no error message appears.